The directional movement jobs append arrived objects to a plain NativeList from inside parallel transform jobs. That is a data race, and it can corrupt or lose entries. Arrival results should be collected correctly under parallel execution, and downstream removal should still process indices from highest to lowest.

Today the MoveJobTransformsStruct job holds ObjectInWaiting as a NativeList<int> marked [NativeDisableParallelForRestriction]. Each Execute calls Add(index) when the transform is within .2 of its destination. Jobs scheduled over a TransformAccessArray can run on several workers, so concurrent Add calls race on the length and on any resize. The attribute only silences the safety check; it doesn't make the writes sound. The same pattern exists in the MoveEntityJobs and the follow/remove job in the MoveAsync system.

I'll switch the field to NativeList<int>.ParallelWriter and call AddNoResize. A parallel writer can't grow the list, so every caller has to allocate the list with capacity equal to the object count, one slot per object. That bound holds because each index is added at most once. Since parallel adds come back in arbitrary order, callers sort after Complete(), so the loops that expect to go from the highest index still work. A test should run many objects arriving in one frame and check that every arrived index appears exactly once, sorted.